The helper that sets where the folder-browser dialogs in the update maker open is named SetFBDBaseBaseDirectory. The name is cryptic and has a doubled "Base". Readers can't tell what it does without opening it. It should be named for what it does, which is setting the dialog's start folder.

Utilities.SetFBDBaseBaseDirectory takes a FolderBrowserDialog, the IActionProject and the text from an editor. Its summary says it starts the browser at the typed folder, resolved relative to the project, or at the project's folder when nothing usable is typed. It returns early when project is null. The behaviour is fine. The name is the problem: "FBD" is an abbreviation and "BaseBase" looks like a typo. It also clashes with call sites that pass txtBaseSourceFolder or txtBaseFolder, which makes it look like the method only handles "base" folders. It is used just as much for the target and compare folders.

I'm renaming it to SetFolderBrowserStartFolder and leaving the signature and body untouched. The method is internal, so only this assembly's callers need updating. That means the two handlers in this form, for the base-source and target-source folders, and the two in the other form, for the base and compare folders. I still need to search the assembly for any other references. No behaviour changes, so the existing tests stay valid, and a successful build is the main check.